The registrar's account and competitor selection page keeps selection state (lead, follow and account IDs) in cookies, and it fails when a browser arrives without one of those cookies. Each update assumes the cookie is already on the incoming request, so a fresh or cleared session can crash on the first selection. The check-in and check-out updates also take their bit values from another page's private enum, not from the shared entry flags. The page should work for first-time visitors and use the shared check-in flags. Behaviour should otherwise stay the same.

Today the page updates a cookie with a chained assignment, `Request.Cookies[name].Value = Response.Cookies[name].Value = value`. It does this for `lidLead`, `lidFollow` and `AcctID` in the competitor-selection handler and in `lstAcctSelected`. The response side is fine because that collection creates the cookie on demand. The request side only holds what the browser sent. If `lidLead` or `AcctID` never reached this request, for example in a new session or after cookies were cleared, the indexer gives null and the assignment throws before any work is done. The request copy is still written because code reads it back from the request, such as the `AcctID` comparison in `lstAcctSelected`, so dropping that half is not an option.

I could put a null check at every call site, but the same pattern appears across the registration and registrar pages: the management page's `Page_Load`, both `acctEntry` classes and `regform2`. I will route all of them through one `Global.SetCookie(name, value)` helper that sets the value on both collections and creates the request entry when it is missing. The other pages change to use it too. Before relying on it here, I still need to confirm that its body really adds the cookie to `Request.Cookies` when absent, and does not just mirror the old chained assignment.

A few call sites also use the assignment's value, for example `lidLSel.Value = lid` sits inside the chain. I will keep that as the argument expression, `Global.SetCookie("lidLead", lidLSel.Value = lid)`, so the hidden field still gets set in the same statement. The branch on whether the competitor's list text has a '(' after position 0 stays as it is. The `COMPSELECT` cookie is only written to the response and never read back, so I will leave it alone.

The check-in and check-out updates build `UPDATE dbentry set fcheckin=...` with bits from `EventResults.fcheckin.Competitor1` and `Competitor2`, applied to `lidlead` and `lidfollow` respectively. That couples this page to an enum owned by the results code. The other pages are moving their event bits from `Global.flag` to shared flag types such as `fWebState`, so I will switch these to `fEntry.fHim` for the lead and `fEntry.fHer` for the follow. Both the `Global.fLock()` branch and `lstPartSelected` carry the same pair of statements, so both change. I still need to check that the numeric values match the old ones, or existing `fcheckin` data would be read with the wrong meaning.

I will also declare `__EVENTTARGET` and `__EVENTARGUMENT` as named constants on the page, matching the other pages, because System.Web keeps its own names for those form keys internal. Any code in this page that reads those form keys should probably use the constants, which is worth checking while I am in the file.

Tests should open the page with no `lidLead`, `lidFollow` or `AcctID` cookies, select an account and then a competitor, and confirm there is no exception. The response should carry the new cookie values. Checking a lead and a follow in and then out should set and clear exactly the bit for that role in `dbentry.fcheckin`, leaving the other bits alone.